The public method on base_init that sets up a puzzle is named Loaddate, which reads like a misspelling of "load data" and suggests it has to do with dates. Since it is public and mentioned in several comments, the confusing name spreads. Rename it so it says what it does, keeping its behaviour and every reference to it consistent.

Loaddate(int no) is the public method that builds the level for puzzle number no. Among other things it creates the four-element btnSet tool buttons. Within this class it is called from the branch where loadF is false, right before PlayerPrefs "PLAYING" is stored as no + 1. Three comments also name it: the note that 12 frames is about 0.2 s at the 60 fps target it sets, the note that setQuiz must run after the grid and clue cells it creates exist, and the note that the check-menu test inside it reads "CLEARTIMES". The name is just a typo for "load data". I am renaming it to LoadData, which matches the PascalCase used by other methods here such as SetPenMode. Adding a correctly named wrapper and keeping the old one would leave the misspelling in place, so a clean rename is better.

Because the method is public, callers outside this class may exist. Nothing else is changing alongside this, so I still need to search the project for Loaddate, including string-based calls such as SendMessage or Invoke, and any UnityEvent hooks in scenes or prefabs, because those would break silently at runtime rather than at compile time. The comments should be updated to the new name so they stay accurate. The behaviour must not change. A check should confirm that loading a puzzle still builds the buttons and grid and still stores "PLAYING" as no + 1.